The public property that chooses the digest algorithm on the CMS signer is spelled DigestAlgrothim. The Office signer uses the same misspelling. Callers have to type the typo to pick SHA1 or SHA256, which looks unprofessional and is easy to get wrong in IntelliSense or in configuration binding. The property should be spelled DigestAlgorithm everywhere it appears on the signing classes, and it should keep today's behaviour. That means the CMS signer still defaults to SHA1, the Office signer still defaults to SHA256, and the existing SHA256 selection logic is unchanged.

Today the Cms class exposes a string property DigestAlgrothim. Both constructors set it to "SHA1". Two RSA signing paths compare it with an exact, case-sensitive check against "SHA256" to switch hashName from SHA1 to SHA256. The SignedCms path uses a null check plus ToUpper to set signer.DigestAlgorithm to the SHA256 Oid. The Office class has its own DigestAlgrothim with a "SHA256" initializer. Its value is used to validate the algorithm, to choose the PackageDigitalSignatureManager configuration and to pick the SHA1 or SHA256 signature comment XML.

This is a pure rename. I keep each comparison exactly as it is, including the case-sensitive equality in the RSA paths and the case-insensitive check in the SignedCms path. Normalizing them would be a behaviour change and does not belong in a spelling fix. I also considered keeping the old name as an [Obsolete] forwarding property for compatibility. That adds surface area to a small library, though, so I'm renaming outright. Because the public API changes, every caller in the solution has to be updated in the same change. That covers the Office class and probably any code or configuration that sets the property by name, and further call sites still need a search. The exception message in Office also misspells "algrothim", but it is user-facing text, so I'm leaving it alone here.

A test should check that a new Cms has DigestAlgorithm equal to "SHA1" and that a new Office defaults to "SHA256". It should also check that setting "SHA256" on Cms still produces a SHA256 signature.